The Heatmap class uses several local variable names whose meaning is unclear: llength_cir when building the lookup table, llx and lly when stamping points onto the image, and llalpha when writing pixels. Anyone reading or changing the rendering code has to work out what each one holds, and the names give no help. I want these locals to have plain, descriptive names that say what they hold: a distance, a pixel coordinate, an alpha value. The rendered heatmap must stay exactly the same.

The class does its work with a few short-lived locals. In the lookup-table builder, llength_cir holds the Euclidean distance of the offset (x, y) from the centre. The table entry is radius minus that distance, truncated to int, when the distance is at most radius, and zero otherwise. In the stamping loop, llx and lly are the image coordinates x + jx and y + jy. They are bounds-checked against resolutions[0] and resolutions[1] before the lut value is added into img. In the colouring loop, llalpha is the alpha byte. It is colorAlpha for pixels with weight and 0 for empty pixels, and it is written as the fourth byte of each Pbgra32 pixel. The "ll" prefix is unclear and tells the reader nothing, so the names get in the way of reading the code.

I am renaming them to distance, pixelX, pixelY and alpha. These names say what each value is, and they match the existing comments, which already talk about pixels, alpha and the blue-green-red-alpha byte order. A wider cleanup, such as pulling the repeated buffer offset into its own variable, would be useful, but it changes the shape of the code. I would rather do that separately so this change stays a pure rename.

The scope is small. Each variable is declared and used within one method body, so every use is local. I have to update all of them, including the final outputBuffer write that uses alpha. I also have to check that alpha, distance, pixelX and pixelY do not clash with any other local or field in those methods. The compiler would reject a clashing local, but a field of the same name would be silently shadowed, so that still needs a look. The stamping loop indexes lut with jx first while the builder indexes with y first. The table is symmetric in x and y, so this has no effect, and I am leaving it alone.

Behaviour must not change. A useful check is to render a fixed set of points with a fixed radius, insensitivity and colorAlpha before and after the rename, and confirm that outputBuffer is byte-for-byte identical. That includes transparent pixels and points near the image edges, where the bounds check skips pixels.